The in-game developer tools (the ship-generator editor opened by alt-clicking the generated-ship doodad, and the Shift+` debug keys that destroy a part or start a fire) are tested only in a game started with --devmode. Nothing checks that a normal game leaves these tools out, so they could leak to players without a test failing. Nothing checks either that the editor's GENERATE! button does nothing when no ship is selected. I want the tests to pin down both: the tools are absent without developer mode, and Generate with an empty selection does nothing.

Today InGameDevToolsTests runs on a CreativeDevGameOnDataCopyFixture, which by its name and by what the tests expect starts the program in developer mode. The generator test first places a generated ship from the doodads toolbox, clears the selection, and only then alt-clicks the doodad to open the ShipGeneratorEditor. After that, every click on GENERATE! runs with a ship selected. No test covers a program started without --devmode, and no test covers GENERATE! with nothing to replace.

I want a second test class that uses a plain GameFixture, disposed with `using`, and starts a creative game on it. Probably CreativeTests.StartNewGame does that, but I still need to check that it works on a bare fixture. The test then checks two things. First, in the doodads toolbox with the Ships tab selected, PerformAltClick on the GeneratedShip item returns false. Second, after placing a Scout, Shift+`+D and then Shift+`+F over the crew-quarters cell at (0, 3) leave ship.Parts[cell] not destroyed and FireCount at zero. Pressing D before F matters. If D went through, the part would be gone and F could not start a fire on it anyway, so the first assertion catches that case. If only F went through, the FireCount assertion catches it.

This test needs Root, ByTip, PlaceScout, PressOver and ClickAt, which are private members; PlaceScout, PressOver and ClickAt are instance members that close over _game. I could copy them into the new class, but copies drift apart. So I make them static and pass the GameFixture in. Root and ByTip were already static and only need to become internal. PlaceScout and PressOver become internal too, ClickAt stays private, and every call in the debug-keys test passes _game explicitly. Each helper body only needs `game` in place of `_game`, and PlaceScout passes it on to ClickAt.

To check that GENERATE! with nothing selected does nothing, I reorder the generator test. It now alt-clicks the doodad before any ship exists. Before the alt-click I move the mouse to 800,450 and let two frames pass, so the cursor is somewhere definite when the item reacts. Then I look up the GENERATE! button once, assert that PerformClick returns false, and keep that reference for the later clicks in the step-by-step loop. The alt-click also seems to select the doodad. I wait for the PlaceShipState's ShipPrototype, then click in space to place the ship, which comes selected. I click at 300,300 rather than the centre, probably because the editor that is now open could cover the middle of the screen. I should confirm that spot is clear at the fixture's resolution. After placing, I clear the selection as before, so the rest of the test stays the same.

There are edge cases to watch. Where a helper's GameFixture parameter appears inside the Run lambdas, it must not capture the wrong fixture. Root reads App.Director, which is a global, so the no-devmode class must not run in parallel with the dev fixture's class in one process. I still need to check how the test collections are set up. The ship.Parts[cell] indexer returns a nullable, and the cell should always hold the crew quarters on a Scout, hence the null-forgiving operator.

The tests should pin down five things. Without developer mode, the doodad takes no alt-click, the D debug key does not destroy the part, and the F debug key starts no fire. With developer mode, GENERATE! reports no action when the selection is empty, and placing from the doodad still works after the editor is open.